A chest can be given an icon, a name, a flag to show that name, and a side. When it has these, it should display a board carrying the icon and a sign carrying the name on the chosen side. When the name is hidden and the icon cleared, both should disappear. Nothing in the tests checks this today, so the label display could break silently. It needs coverage against the simulated world.

The chest label code probably builds the board as a child named after ChestBoard.Name and places a sign under the child "TIMS name". It seems to take the sign from the scene's "sign" prefab and may orient things using the main camera. The test world has neither a sign prefab in ZNetScene.instance.m_prefabs nor a Camera. So the world setup has to change first: I register a "sign" prefab with a Sign component whose m_textWidget is a TextMeshProUGUI with a font asset set, and I add a "Main Camera". I set the font because TMP text may misbehave without one. Whether the label code really needs the camera still needs a look.

The test uses the public setters, then runs frames so the label updates. It checks that the board is active, has a material, and sits at a larger x than the chest for ChestSide.Left. I should confirm that matches the intended side convention. It also checks that the sign's text reads "Logs" and the sign is active. It then clears the name flag and the icon, and expects both objects to be deactivated rather than destroyed. The test keeps its references across that step, and checking activeSelf only works if the objects are reused.